The fundamentals and system-as-indicator functions in the indicators module don't build. Their CProperty attributes give the long/short setting as `enuLongsShorts.Long`, and that name isn't a member of the enum as it now stands. The other indicator modules are being brought back in line with the current enum and constant names, and this file has to follow so the project compiles. These functions are meant to be long-side only, so that setting must survive the fix. Their codes, categories, descriptions and return values should not change.

Every exported function in this part of the module has the same CProperty attribute shape: a code, an implementing class such as OSIndi.CFundamental, OSIndi.CZacksRank or OSIndi.CSystemIndicator, a category, a description, and a long/short setting as the last argument. That last argument is `CProperty.enuLongsShorts.Long` on all of them. This covers EBITDAMargin, GrossMargin, ProfitMargin, OperatingProfit, EBIT, EarningsEstimate, DaysToEarnings, WeightedSharesOutstandingDiluted, SharesOutstandingQuarterlyReport, TOTREV, NetEarningsPerShareDiluted, CurrentRatioQuarterlyReport, ZacksRank, ZacksIndustryRank and the three SystemAsIndicator overloads. The sibling modules are being moved onto the enum names that actually exist. There, `LongsOnly` becomes `Longs`, `UseCurrentTradingMode` becomes `Both` and `Intraday_Static` becomes `NONE`. Other enums get the same kind of rename, for example enuPeriodicity, enuSymbolType and enuSignals. That tells me `Long` is a leftover name the compiler no longer resolves, and this file is one of the places still using it.

The intent of `Long` is plain: these fundamentals and the system indicator were registered as long-side only. The member that carries that meaning is `Longs`, the same target the pattern module uses when it drops `LongsOnly`. So the fix is a one-for-one replacement of `Long` with `Longs` in every attribute here. I don't want `Both`. That would quietly widen what these functions claim to support, and nothing in their bodies calls for it.

One alternative is to add a `Long` alias to enuLongsShorts so this file compiles untouched. I'm not doing that. The rest of the project is being edited to use the enum's real names, and an alias would leave two spellings for one value. `Long` is also a VB type keyword, so it makes an awkward member name. Keeping the enum as it is and fixing its callers is consistent with how the other modules are being handled.

The overloads need care. GRMRG, PRMRG, OPERPR, EBIT, EPSEST, WASOF, SHRSQ, TOTREV, NEPSD and CURRATQ are each registered twice, once without arguments and once with nQuartersAgo. SYSIND is registered three times. The doc comments already insist that paired overloads stay in step. Both members of each pair must end up with `Longs`, or the same code would register with conflicting long/short settings, depending on how CProperty lookups merge duplicates. That merging still needs a look. OPERPR and EBIT describe the same field, so they should also agree with each other. Nothing else in the attributes changes: codes, class names, categories and descriptions stay exactly as written, including the existing wording of the CURRATQ description, since renaming a displayed string is a separate decision.

Some attributes are indented inconsistently, and a few start at column zero. I'll leave the layout as it is and change only the enum member, so the edit stays easy to review. The function bodies, the PluginData calls and the logged-exception handling are not touched.

For verification, the first check is simply that the project builds once all the modules are updated together. Beyond that, a reflection-based test would be useful. It would walk every method marked COTLanguageFunctions, read its CProperty, and assert that the long/short value is a defined member of enuLongsShorts. It should also assert that every method sharing a code carries the same value, and that the fundamentals and SYSIND entries report `Longs`. That test would catch any attribute still pointing at a retired name elsewhere.